On the patient form, Edit or Delete on the Addresses or Other IDs grid loads one row into the fields. If I then click a different row before pressing OK, that other row is the one changed or deleted. The row I loaded must be the one OK acts on, wherever the grid selection has moved, because otherwise data is silently overwritten or lost. Also, the Home menu only hides this form before opening a fresh main form, so every trip Home leaves another hidden form running. Leaving via Home should really close it.

Today `menuItemAddresDelete_Click` and the matching Edit handler set `addressAction` and read `dgAddress.CurrentRowIndex` to pick the row whose values go into the text boxes. `btnAddressOK_Click` then reads `dgAddress.CurrentRowIndex` again. It uses that value as the index into `dtAddr.Rows`, and either writes the fields back or calls `RemoveAt`. Nothing ties the two reads together. If the user clicks another grid row between Edit/Delete and OK, the update or removal falls on whatever row is current at that moment. The Other IDs path has the same two reads on `dgOtherIDs` and `dtOtherIDs`. The action code is already remembered across the two clicks, but the row is not.

The fix I want is to remember the row index at the moment Edit or Delete loads it, in a field next to `addressAction` and `otherIDsAction`, and have OK use that stored index instead of re-reading the grid. I could instead keep a reference to the `DataRow` itself. That would be sturdier, but the existing comment already states that the grid index is used straight as a DataTable row index on the assumption that the grid shows rows in table order. Keeping an index matches that and the surrounding code, and it does not widen the change. The table-order assumption stays as it is, and I only adjust the comment so it says the index comes from Edit. I also considered locking grid selection while editing, but that is more UI work and would still leave OK reading a moving value.

The stored fields start at -1. Only the Edit and Delete branches of OK read them, and those actions are only set by handlers that also set the index, so New never touches them. I assign the index in the same statement as the local `rowIndex` so the loaded row and the remembered row cannot drift apart. I'm assuming nothing else inserts or removes rows in these tables between Edit and OK. That looks likely from this form's flow but still needs a look.

The Home handler currently calls `this.Hide()` and then constructs and shows a new `CALTENIA`. Since a new main form is created on every Home click, each hidden instance just accumulates. Calling `Close()` instead disposes it. I need to check that this form is not the one handed to `Application.Run`, since closing that would end the message loop. It is probably a secondary form opened from the main one. I also need to check whether any Closing handler here prompts or saves in a way that would now run on Home.

The same row-index flaw exists on the prescription form for prescriptions, dictations and additional details. That form gets the same remembered-index treatment, and its explanatory comment about OK using whatever row is current changes to match. Other list forms that hide themselves on Home get the same switch to `Close()`, so the behaviour is consistent across the app.

A test should pin the exact failure. Add a second address with a distinct street, select the tab, set `CurrentRowIndex` to 0, and invoke Delete. Then move `CurrentRowIndex` to 1 before OK. The only remaining row should be the second one, not the first. The prescription edit test should do the mirror: edit row 0, move to row 1, press OK, and assert that the notes read the new text for the first row with the second row's note untouched.